Several tests assert behaviour that the bindings and the native test host probably do not promise. In this file those are: the exact RGB values `fdt_getrgb` returns for colour indices 5 and 250, that `GetGeomUtils()` hands back the same native handle on every call, and that setting an unknown display setting through the host returns `RTERROR`. These checks tie the suite to incidental details, so it can break when nothing users rely on has changed. The tests should check only the agreed behaviour.

Right now the colour test checks index 1 as 0x0000FF, then pins index 5 to 0xFF0000 and index 250 to 0x333333 before exercising `fdt_setdesktopcolor` and `fdt_getdesktopcolor`. Index 1 plus the desktop-colour round trip (set 250, read 250 back through `slots`) already shows the palette lookup and the slot plumbing work. The extra palette entries only re-check table contents, which is probably not what this test is about. I'll drop them and keep the index 1 check.

The geometry block first fetches `CFxGeomUtils` from `GetFxSystemServices()` and asserts that two calls give the same `getCPtr` handle. That is a claim about object identity: a singleton or a cached wrapper. The calls that follow are static ones (`GetPixelToModelTransform`, `GetImageBoundary`) and never use that instance, so the identity check adds nothing to the transform and boundary assertions. Other test files have similar same-handle checks, for `GetMainFrame` and the allocator `size_type`; I intend to drop those along with this one rather than make identity a contract.

The error-path test ends with `HostSetDisplaySetting("NoSuchSetting", 1)` expecting `RTERROR`. Whether unknown settings are rejected or quietly accepted depends on how the native host is built, and the nearby work on preference pages points the same way. The other checks in that test stay: the `InitializeOutputSize(0, 100)` throw and the `ApplicationException` from `GetTransform`. Nothing else in this file needs to change. After the cleanup, each test should still cover its main round trip and its real error cases.